When "along line, stay rotate" runs on a group holding more lines than there are shapes to place, the per-line rounding hands out more shapes than exist. The command should place every selected shape exactly once, in the group's line order.

The distribution loop gives each line a share of shapes in proportion to its length, rounded to nearest. The last line takes shapes.Count minus subCount. With four equal lines and two shapes, each share is 0.5 plus 0.5, which truncates to 1. The first three lines therefore claim three shapes, and the last line is left with a negative count. I will cap curCount at the shapes still unassigned, shapes.Count - subCount. The later lines then get zero, and the last line's remainder can never go below zero. Separately, when groups are flattened, their members are appended to the end of the list. That moves them away from the group's position, so I will insert them in place, right after the group's index.

The test should group four lines forming a square and select the group with two 20×20 rectangles. After the command runs, the shapes should be centred on the start points of the first two lines, (100,100) and (200,100). That checks both the cap and the member order together.